The loan test seeds its deduction allowance HSTK with no calculation code, unlike a real deduction allowance. That makes the salary-run part of the test unrepresentative and likely unreliable. The seeded allowance should look like a real one, so the test checks what production does.

Right now Loan_KeepsTheBalanceAndTheSalaryRunTakesTheRepayment writes HSTK into HR_tblAllowance with only AllowanceID, AllowanceName1 and BranchID. CalcID is left at whatever the table defaults to. The test then expects the salary run to take the loan repayment. The run probably decides how to treat an allowance from its CalcID. With the column empty, the test is either failing or passing for the wrong reason. I still need to look at the salary calculation to confirm that C49 is the code it keys deductions on.

I'd rather give the fixture a proper CalcID than make the salary run tolerate allowances without one, because real allowances carry a code. Because the statement is REPLACE INTO, an existing HSTK row is deleted and re-inserted on every run. So CalcID has to be in the same statement; a separate UPDATE would be an extra step that is easy to lose. The test should keep pinning that the loan balance stays on the loan and that the salary run deducts the repayment.